The applications controller no longer builds against the current shared libraries. The application manager now takes its ID restriction under the parameter name sourceIds, the API collection helper now names its parameters httpContext and headers, and the integer-list parsing for comma-separated IDs is no longer called as an extension on the string. The controller still uses the old names in every action, so the whole web API project fails to compile. It needs to build again, with its public routes, query parameters, responses and the X-Unfiltered-Number-Of-Items header unchanged for callers.

Right now the controller calls the application manager with a named argument monitorAgentIds in the paged listing paths and in the two unfiltered-count calls, CountAll and CountAllActive. Every action that returns a result, except GetByServiceIdsOrContractIds, which builds its own Collection, goes through ApiCollectionHelper.GetOkApiCollection with the named arguments context and metadata. GetByServiceIdsOrContractIds turns its comma-separated serviceIds and contractIds strings into integer lists by calling GetIntListFromString as an extension on the string. All of these are named or extension-style calls, so the renames in the libraries break compilation at each call site, even where the types still match.

The cause is only a naming change on the library side. The manager parameter meaning "restrict to these IDs" is now called sourceIds. The new HttpContext extension class forwards to ApiCollectionHelper.GetOkApiCollection with httpContext, items or item, pagination and headers, which suggests the helper's own parameters now carry those names too. GetIntListFromString is now reached through a static Other class. I still need to look at that class to confirm it takes the string as its argument, because the name Other does not say much about what it holds.

I am keeping the fix to a rename at each call site. The new extension methods would let me write this.HttpContext.GetOkApiCollection(...) instead, and that reads well. But switching to them changes the style of every action and moves work through an extra forwarding layer, for no change in behaviour. That can come later as its own cleanup. I am also keeping named arguments rather than dropping to positional ones. With two overloads, one taking a List<T> and one taking a single T, named arguments make it clear which one each call means, and they guard against a later reordering of parameters.

The controller's own variable and query parameter stay monitorAgentIds. That name is part of the public route contract, so I only change the argument label and pass sourceIds: monitorAgentIds. The comment in the unfiltered-count method still speaks of a monitorAgentIds restriction. That still describes the incoming parameter, so I leave it. The calls that pass pagination: default and headers: default keep passing null exactly as before. The X-Unfiltered-Number-Of-Items dictionary is the same value under the new label headers. Whether the helper still writes it as a response header the same way is worth checking.

One detail needs care in GetByServiceIdsOrContractIds. As an extension method, GetIntListFromString could be called on a null string, and the method decided what to do with it. Now the static Other.GetIntListFromString receives the string as an argument. I need to confirm it treats null, empty and whitespace-only input the way the old extension did, so a call without serviceIds or contractIds still returns an empty list and does not throw. The cache key in that action uses hashId and the route prefix, so it should be unaffected. Other controllers probably use the same helpers and need the same renames, but each of them needs its own check.

For tests, the first bar is that the project compiles. Beyond that, a test should pin down the following. The paged applications listing with and without a filter returns the same items and still carries X-Unfiltered-Number-Of-Items with the count from CountAll or CountAllActive, depending on includeDeleted. A request that passes monitorAgentIds still narrows the results. GetByServiceIdsOrContractIds parses a comma-separated list correctly and handles a missing parameter the way it did before. The single-item actions still return a collection with no pagination.